The test methods in the JobTests class all carry a numeric prefix, J01_ through J17_, in front of a descriptive name. The numbers suggest the tests run in order or depend on one another, but each test stands alone. The prefixes also make the names harder to read in test output and mean renumbering whenever a test is added or removed in the middle. The method names should read as plain descriptions of the behaviour each test checks, with no sequence numbers. The tests' behaviour and assertions must not change.

Every [Fact] in JobTests is named with a J-number and an underscore before the description: J01_HomeKeepsOneControllerAndTheServiceWithItsBanner, J02_PlayOpensLevelSelect, and so on to J17_LevelUpCountsUnlockedLevels. The bodies are self-contained. Each sets up its own state, for example PlayerPrefs.SetInt("finishedLevels", ...), and drives the game through Tap, Scene, Text and Page. Nothing in the names feeds into that behaviour.

The prefixes cause trouble because xUnit does not promise any execution order for facts in a class. A reader could still take J07 to mean "runs after J06" and assume state carries over, which these tests do not do. J14_FifthFindShowsTheWinPopupAndAdvancesProgressOnce and J16_WinPopupButtons both replay "Play", "1", "Play" and FindAll() on their own rather than relying on an earlier test. The numbers also force a renumbering, or an awkward J07a, whenever a test goes in between two others. Keeping the descriptive part as it is and dropping the sequence prefix fixes both problems.

I also thought about keeping an order on purpose with a custom test-case orderer. That would make the numbers meaningful, but it would add coupling the tests do not need and would hide any accidental shared-state bug instead of exposing it. Plain descriptive names are simpler. The remaining descriptive names are all distinct, so removing the prefixes causes no collisions inside the class.

Only the method identifiers change. Attributes, parameters, bodies and assertion strings stay as they are, including "BANNER at LowerCenter", the URLs in ConfirmPopupsFollowTheirName, and the Locked(4, 9) page expectation in LevelGridFollowsFinishedLevels. I still need to look for anything outside the class that refers to these tests by name: CI filters, trait-based selection, or documentation listing J01 and so on. A filter string such as a FullyQualifiedName~J0 pattern would quietly stop matching after the rename. I believe no other code file refers to them, but I will search the repository before committing to that.

Renaming the tests also removes any hidden reliance on alphabetical order. Some runners list tests alphabetically, so the J-prefix made them appear in a fixed sequence. Without it, the order in runner output will probably change. If any test quietly depended on leftover PlayerPrefs or GameGeneralController.controller state from an earlier one, that could now show up as a failure. The class seems to reset state between facts; the log field is checked per test. Running the suite in a shuffled order once is a cheap way to confirm that.

Because this is a pure rename, the checks are that the same seventeen facts are discovered and that each passes with unchanged assertions. Test discovery should report the new names with the same count as before. Nothing new needs to be added to the tests themselves, since the behaviour they cover, from level select through the hint and win popups to LevelUp counting, is unchanged.